The production-acceptance form in Produkcja.Interfejs.Kierownictwo.AkcpetacjaProdukcji stops the project from compiling. Its code file imports namespaces the build cannot resolve, such as adExcel, tordeTo.Okna and Produkcja.AnalizaDanych, and it declares the form's components container, which probably clashes with another part of the same class. The project needs to build again so the manager screens can be used and tested, with the form behaving as before. Names it qualifies through Encje must still reach the production entity types.

The file opens with a long list of using directives. Several of them name namespaces the build does not resolve, or that nothing in the file seems to use: tordeTo.Okna and its advanced search, tordeTo.Encje.Drukowanie, the IloscTw, Wyszukiwanie, Komunikaty and Planowanie sub-namespaces of adBazaProdukcja.Encje, adKontrolki.DropContainer, adExcel, and several Produkcja namespaces for reports, demand prediction, the production guide and data analysis. Each unresolved one is a compile error. I will drop these imports rather than add empty placeholder namespaces, which would only hide the problem. I still need to check that no remaining code depends on a type from them.

The class also declares a private IContainer named components set to null. Other forms in this build declare that field once per class, alongside the constructor and designer code. Here the designer part probably declares it too, which makes a duplicate member, so I will remove the declaration from this file and leave the single one in the designer part. Before removing it, I need to confirm that another partial of this form really does declare it.

Some code probably refers to entity types with an Encje. prefix. Without the sub-namespace imports, that prefix has to map unambiguously to adBazaProdukcja.Encje. I will add an alias, Encje = adBazaProdukcja.Encje, instead of rewriting every qualified name. The check is a clean build, with the form opening and filling its tabs and palettes as before.